The mail sending code has some needless casts and parentheses. Examples are `(uint)1 : (uint)0` for the save-to-sent-folder flag passed to `moSender.SendMail`, and an extra pair of brackets around the subject argument. They make the MAPI send calls harder to read. The cleanup should make these calls plain and idiomatic and keep behaviour exactly as it is, in line with the same tidy-up going on across the mail support code.

There are two places in this file that call `moSender.SendMail`. One is the S/MIME path, which sends a temp `.p7m` file as "IPM.NOTE.SMIME". The other is the plain "IPM.Note" path, which sends the prepared message and attachments. Both turn `SaveToSndFolder` into a uint with `(SaveToSndFolder ? (uint)1 : (uint)0)`. The second call also wraps `builder.MailHeaders.Subject` in parentheses that do nothing. I'll write the literals as `1u : 0u`, which gives the same uint value without the cast, and drop the stray parentheses. I'm keeping the ternary instead of switching to `Convert.ToUInt32(bool)` or a helper. The ternary is already the local pattern, it makes the 1/0 mapping plain, and it adds no call. Nothing else about the calls changes: argument order, message class strings, attachment arrays and the `finally` blocks that delete temp files all stay as they are.

This matches the sibling cleanups. Those replace `UseDialog == 0 ? false : true` with `!= 0`, remove a redundant `.ToString()` and redundant casts, and use named CR/LF constants. None of those edits changes behaviour either. There is no new edge case. A test only needs to confirm that `SendMail` still receives 1 when `SaveToSndFolder` is true and 0 when it is false on both paths, and that the subject passes through unchanged.